The credential tile has three related faults. The events interface LogonUI hands us through Advise is never fully released, because Advise and UnAdvise do not balance their COM reference counts. The field string dictionary is read and written from both LogonUI calls and the background polling thread without any coordination. GetSerialization can send a request and then fall into the pending, approved or denied handling in the same call. I want balanced references, thread-safe field access, and GetSerialization to return right away with its wait text once it sends or re-checks a request.

Advise calls Marshal.GetIUnknownForObject on pcpce and then Marshal.AddRef on the result. GetIUnknownForObject already adds a reference to the pointer it returns, so Advise holds two references. UnAdvise calls GetIUnknownForObject again, which adds one, and then Release once. That call cancels only its own reference, so the two taken in Advise are never given back. Each Advise/UnAdvise cycle leaks two references on LogonUI's events object, and the comment saying the calls stay paired is wrong.

The least invasive fix keeps the pairing and corrects the counts. Advise calls only GetIUnknownForObject and lets that single reference be the one it holds. UnAdvise gets the pointer once, which adds a reference, and releases it twice: once for its own call and once for the reference Advise took. Caching the IntPtr in a field would also work, but it adds state that must stay in sync with credentialProviderCredentialEvents, so I prefer the arithmetic fix with a comment at each call site. UnAdvise without a prior Advise is fine because the null check skips the release. A second Advise without an UnAdvise in between would still overwrite the field. This change does not address that, and it may need a separate look.

GetStringValue and SetStringValue both use FieldStringValues through a ContainsKey check followed by an index or Add. The polling thread probably calls SetStringValue too, so two writers can both see a key as missing and both Add it, or a reader can catch the dictionary mid-resize. I lock on the dictionary instance in both methods around the whole check-then-act block. That covers the else branch in the setter, and locking the dictionary itself needs no new field. Any other place that touches FieldStringValues should probably take the same lock, which I still need to check across the class.

In GetSerialization, the status blocks run one after another against currentRequest. SendAndCheckRequest can change that status partway through, so a call that just sent the request could also run the pending, approved or denied block and overwrite the wait text. That coupling is fragile. I return S_OK straight after setting "Request sent, please wait..." and again after "Still waiting for response...". The polling thread then detects the answer and re-triggers serialization. The approved and denied blocks are only reached when the status is already settled at entry. The method's doc comment has to be updated to match.

Tests should check that after an Advise/UnAdvise cycle the events object's reference count is back where it started. A concurrent test should set and get fields from several threads without exceptions or lost values. For GetSerialization, a first call should return S_OK with "Request sent, please wait...", and a call on a pending request should return S_OK with "Still waiting for response...", even when the status changes during the call.